StudentDiscontinue, like many other business objects, declares its per-school scoping through an interface called `DrareLixDependent`. The name is unclear and does not say what it is for. These classes should state their school dependency under a clear, conventional interface name that matches `IAcademicYearDependent` and `IDataInputDependent`, without changing their behaviour.

Right now StudentDiscontinue inherits BasePersistentObject and implements `DrareLixDependent`, `IAcademicYearDependent` and `IDataInputDependent`. The other two follow the I-prefixed naming convention and say what they mean. `DrareLixDependent` does neither, so a reader has to look up its definition to find out it marks school-scoped data. I'm renaming the contract to `ISchoolDependent`. I'm not adding a second interface alongside the old one, because keeping both would leave two markers for one concept and invite drift.

This is a rename, so every implementer has to switch in the same step. That covers StudentSMS, GatePassEntry, AttendanceRegisterMast, the fee receipts, Challan, the leave applications and others. The interface declaration itself also needs to change. So does whatever consumes it, probably security or filtering logic that checks for the interface type, which still needs a look. Any reflection or string-based lookups of the old name also need checking. A test should confirm that StudentDiscontinue is still recognised as school-dependent and that it gets the same school filtering as before.